The GUI view model that manages tabs no longer compiles. The messenger helpers it relies on now live as members of a Messengers type in CollectSearch.GUI.Common, not in a namespace of that name, so the existing import fails. The data layer's database context type has also been renamed, so every place that saves tab changes names a type that no longer exists. The file needs to build against the current shape of both, and saving when tabs are moved, deleted, detached or accessed must keep working as before.

Right now the file imports CollectSearch.GUI.Common.Messengers as a namespace. In four places it stores the result of DataRepository.GetDatabasesContext() in a JinaLocalDatabaseEntities local called jinaContext and then calls SaveChanges. Those places are the move path, which logs and rethrows as ApplicationException; the delete-side save; the save when a SectionTabItemViewModel is detached; and the access-time save, which only logs. Both names are now wrong. Messengers is a type, so a plain namespace using cannot resolve it. The context class is probably now IxderaLocalDatabaseEntities in DataLayer, and I still need to confirm that GetDatabasesContext returns that type.

For the messengers I am switching to a using static import. Prefixing every messenger reference with Messengers would work too, but it touches many call sites in this file and in the many sibling files that need the same fix. A using static import keeps them unchanged. It brings in nested types and static members, so I need to check that none of them collide with names from System.Windows, DataLayer or MvvmFoundation.Wpf. For the context I am only changing the declared type. I leave the local name jinaContext and the try/catch logic alone to keep this a pure rename. Writing var would also compile, but an explicit type keeps the dependency on the data layer obvious.

Other files need the same import fix, and files that no longer use the messengers should simply drop the import. The checks are that the solution builds, and that moving, deleting and detaching tabs, and opening a tab to update its access time, still persist through SaveChanges.